The module start-up and teardown state in GlobalFunctions uses opaque two-letter names: ml, mk, mq, mn, mi, nc, ng and nd. The example's unload printout and the tests have to read these. They are hard to follow and easy to misread. They should carry names that say what each one holds.

GlobalFunctions tracks the module's lifecycle in several fixed-address statics. ml counts the appdomains holding the module, and mk, mq and mn are the start-up flags. nc, ng and nd hold the encoded begin, end and entry room of the process exit list. The domain list beside them already has readable names, __onexitbegin_app_domain and __exit_list_size_app_domain. I am renaming the counter and flags to moduleReferenceCount, processStartupDone, nativeStartupDone, ownsNativeStartup and keepsNativeState. The process list follows the domain list's pattern with an _m suffix: __onexitbegin_m, __onexitend_m and __exit_list_size_m. That keeps the two lists visibly parallel. The old shared comment on mk, mq and mn can shrink once the names explain themselves, and NeedsInitialization's comment needs to name the new flags.

Behaviour must not change. This is a rename only, and the fixed-address attributes and the initial true value stay as they are. Every reference has to move with it. That includes the example's "Teardown ran" line and the ModuleTests assertions on the list state and reference count. The existing tests should pass unchanged apart from the new names. A compile of the whole project will catch any use I miss, but other parts of GlobalFunctions probably still reference the old names and need a look.